The X-ray radiation section of the HSC Physics Part 2, Chapter 8 chapter has no test that checks its beam button. It should be clear that pressing the start button fades the anode's glow in gradually, shows the beam and relabels the button "Stop Beam". Pressing it again should fade the glow back to nothing and hide the beam, with no script exceptions along the way.

The test suite already drives chapters through a Chapter helper and scripted input. The chapter starts on its first section, the trains, so that section's controller needs a Rigidbody with a TrainController wired in, or it will probably throw. For the X-ray section I add a MeshRenderer and the AnodeImpactGlow component on an "Anode" object. I add Sec13XRayRadiationController on s12 and set its anodeImpactGlow field to Anode and its particleSystems field to "Beam". Then I switch to tab 13, click startButton and step 59 frames, which should be about one second of play at the rate these tests use.

Next I read the Anode renderer's material. The fade should move the emission halfway toward white times 3 in one second, so the red channel should be about 1.5, checked to one decimal place so frame rounding doesn't matter. The _EMISSION keyword should be on, the button label should read "Stop Beam", and "Beam" should appear under s12. A second click plus 120 frames, roughly two seconds, should take the emission red channel back to 0 within three decimals and remove "Beam" from s12. That checks that the fade-out finishes and doesn't stop partway. Finally, ScriptExceptions must be zero.